The test helper that stands in for the installer copies only the per-type default light resources from Resources/Defaults. The loose files at the top of Defaults are left out. These are the auto-update settings and the Unicode character data. Tests that rely on them find them missing, unlike a real install. They should be installed to the program's common data folder, as the installer does.

InstallDefaults works in the output's Resources/Defaults folder. For each type directory there, it copies every file into the location ClientResourceManager reads from, overwriting existing copies. It never looks at the files sitting directly in Defaults. So the auto-update settings and the Unicode character data never reach the program's folder, and any code reading them under test probably fails or falls back to something else. The helper is meant to mirror the installer's step, so it should place those files too.

I'll build the destination by combining CommonApplicationData with AppDefines.ClientAppDirName. I'm assuming that is where the program looks for them, which still needs a check against the reading code. I'll use Directory.GetFiles on Defaults itself, which is not recursive, so it picks up only the top-level files and leaves the type directories to the existing loop. Copying with overwrite keeps repeated runs idempotent. I'm probably relying on the common folder already existing from the earlier install step, and that's worth verifying. A test should assert both files exist there after InstallDefaults runs.